Tapping a pet photo collection item can throw a null reference when the item has no matching entry in the collection data. Stale entries carried over from an earlier refresh can also fire a reward request for the wrong item. Tapping should do nothing unless this item's current status allows claiming.

The click handler checks `photoPetInfo.getStatus == 1` and then sends `SendGetPetCollectPhotoReward(id)`. `photoPetInfo` is a field that `SetFangRu` probably fills by looking up `id` in the passed dictionary. The comment there treats "no entry" as a valid state. In that case the field is either null, which makes the click throw, or it still holds whatever an earlier call left in it. Because these item screens are likely reused as the list refreshes, a leftover entry could report status 1 and send a claim for an item that has nothing to claim.

I will reset `photoPetInfo` to null at the start of `SetFangRu`, so each refresh starts from a clean state. I will also guard the click with a null check rather than trying to enforce a non-null default. A test should cover three cases: tapping an item with no dictionary entry sends nothing and does not throw; after a refresh where an id loses its entry, no request is sent; and status 1 still sends the request.